The measure-settings accessors for the auxiliary line type use the bare name MeasureAuxiliaryLineType. Other parts of the interop layer refer to the same type as viz.MeasureAuxiliaryLineType. The type is meant to live in the public GalviTec.Markup namespace, and every helper that reads, writes, wraps or forwards it should name that one type. This matters because the getter and setter for the byte at offset 132 must agree with the optional-style wrappers and forwarders that pass the same value. Otherwise the layer fails to compile or binds to the wrong type.

Right now xeh reads the byte at offset 132 of MeasureSettings and casts it to MeasureAuxiliaryLineType. xei writes the value back through a pointer of that type at the same offset. The name is unqualified, so it resolves through whatever usings the file has. Elsewhere, GetValue, Forward and both InitInPlace overloads spell it viz.MeasureAuxiliaryLineType, and vke uses the bare name too. Not every use spells the name the same way, so they may not all resolve to the same type, and the public GalviTec.Markup enum is the one callers should see. I will fully qualify the name as GalviTec.Markup.MeasureAuxiliaryLineType in the getter, the setter, and the signatures of the dit and djl/djg helpers. A using directive would be shorter, but it could clash with a viz type of the same name, and the qualified form leaves no doubt.

While I'm in these accessors, I'll also put parentheses around the dereference in the casts for LengthUnit (offset 174), AreaUnit (offset 175) and NoteType (the uint at offset 8 of Note). This changes nothing in behaviour; it only matches the qualified form and reads more clearly.

The stored width stays one byte. The wrappers copy one byte and set the has-value flag at +1, so the enum must stay byte-sized for xei's pointer write to touch only offset 132. That needs a check on the GalviTec.Markup definition. A test should round-trip every enum value through xei and xeh and confirm that offset 133 is left unchanged. It should also check that GetValue on an empty dit still reaches mka.